In the Coins Grab slot, recovering a game whose respin round has already finished leaves the accumulated jackpot win total and the list of delayed jackpots in place. The next round then starts with stale totals and can show inflated win amounts. Once a finished round has been recovered, its accumulated state should be cleared.

The recovery path adds `_previousJackpotsWinAmount` to the current `winAmount`, dispatches a `ManualWinAmountEvent` with that sum and updates the win view. It never clears anything afterward. The old comment even says recovery never resets the accumulated state when the round has finished. So after recovering into a finished respin, `_previousJackpotsWinAmount` and `_wonDelayedJackpots` carry into the next round, and that round's totals come out wrong.

The fix is to reset both fields, but only after the final amount has been dispatched and shown. That way the recovered screen still shows the full total for the finished round. I gate the reset on `CurrentResponse.Respin.IsRespinFinished` so that a recovery in the middle of a respin keeps its accumulation. The normal round-end path probably resets these fields somewhere else; I should check that nothing else also relies on them after recovery. A test should recover a finished respin and check two things: the displayed amount includes the previous jackpots, and both fields are cleared afterward. It should also check that an unfinished respin keeps them.